Calls to the invoice helper that rely on the bare name PelbeVanInvoiceHelper no longer resolve cleanly, probably because the helper now sits under ZendeRix.cs. The dashboard, sales dialogs, Woo import and main window must still build and add items to invoices exactly as before.

In this dashboard file, the loop over swg items looks up the matching ItemsMain by UID against SincAID. It then awaits PelbeVanInvoiceHelper.ItemsMainToInvoiceData on _InvoiceDtx, passing false, before it works out the line gross and the per-unit packing share. The bare name depends on a using directive or on the helper being in the PelbeVan namespace. With the helper now reached through ZendeRix.cs, that bare reference is probably unresolved or ambiguous. The likely cause is that a same-named type exists or used to exist on the PelbeVan side.

I could add a using ZendeRix.cs directive, but if a PelbeVan copy of the class still exists, the name stays ambiguous. Writing the fully qualified name ZendeRix.cs.PelbeVanInvoiceHelper at each call site avoids that. It also matches the other callers: the other dashboard file, the sales dialog, the main window, the Woo importer, and the billing window's newinvoice, totaldicount, cusnew, ShowPaymentCard and PaySaveInvoice calls. Arguments and await semantics stay exactly the same. The check is a clean build, and that an item from the swg list still lands on the invoice with the same totals.